The distribution-box (配电箱) settings logic has no usable entry points today. Callers cannot save a box's settings, delete boxes, or record and persist per-box signs. The electrical, lamp and DAL layers around it are also gaining matching operations. Saving must work whether or not a box's row already exists, and sign edits must be kept until they are committed.

Right now the class declares a `dal` field of type `ElectricalBasicDal` and a setter `UpdateSignDics` that backs `dicupdateSigns`. There is no constructor, so `dal` is never created and the dictionary is never set up. Any new method would fail on null. I'll add a constructor that creates the DAL and assigns an empty dictionary through the setter. Save should act as an upsert: try `dal.Update` first and fall back to `dal.Insert` only when the update returns false. That depends on Update reporting affected rows rather than simply succeeding, which I need to confirm in the DAL. Delete just forwards the ids.

For signs, I'll follow the pattern `ElectricalBll` uses. `EditSingerMark` replaces any existing entry for the id and stores `Sign.Default` when the sign is null. `SaveChanges` hands the whole dictionary to `dal.BulkInsert` and then clears it. Tests should pin down several things. Save must insert a box that has no row and update one that does. Editing the same id twice must keep only the last sign. A null sign must become the default. The pending signs must be empty after SaveChanges.